When the Haswell-E clock controller is built without an easy setup table manager, reading the base clock from the easy setup table fails, even though writing it works because the writer falls back to the shared instance. Reading should behave the same way, so callers that pass null still get a value.

The IntelIccHaswellE constructor assigns m_easySetupMgr only when the argument is non-null, and its own comment admits the mismatch. UpdateBaseClockInEasySetupTable falls back to the shared instance, but RetrieveBaseClockInEasySetupTable does not. With a null manager, the retrieve path dereferences a null field inside its try block. What that becomes depends on the catch, which I still need to look at, but the caller ends up without the clock value.

I'll mirror the update path. Right after clockValue is set to 0, and before the try, the retrieve method assigns EasySetupTableManagement.Instance to m_easySetupMgr when the field is null. I'm not making the constructor always fill in the fallback. That would change when Instance is first touched, and the update path already resolves it lazily. I'll also fix the constructor comment so it no longer describes the gap. A test should build the class with null and check that retrieve reads through the shared instance and returns its clock. It should also check that a manager passed in explicitly is still the one used.